When a UDF hits an unexpected exception, the catch blocks hand the error back through a mix of helpers: some through the N/A wrapper, others through plain, parsed or value variants. A failed cell therefore looks different depending on which function raised it. Every exception path should report one consistent error value, so users and callers can recognise an execution failure the same way everywhere.

In this file, the two catch blocks that build the "itgenuck222" and "itgenuck223" answers hand the exception to UdfUtilities.GetExcelErrorWrapperNA. The exception is therefore reported like a missing-value result, and that is easy to mix up with a real "no data" outcome. Sibling functions send their exceptions through GetExcelErrorWrapperNA, GetExcelError, GetExcelErrorValue, GetExcelErrorParsedWrapper or GetExcelErrorWrapper, so the same kind of failure shows up differently across the add-in. I'll call GetExcelErrorWrapperValue instead, which keeps the wrapping and reports a value error. I'll pass the same owner, options, ErrOrigin.Exception, hints, check answer and exception text, so only the error kind changes.

The other catch blocks in the UDF classes need the same switch, or the inconsistency just moves elsewhere. I still need to check that GetExcelErrorWrapperValue accepts these arguments and wraps them the same way the NA variant did. I also need to check whether any caller or sheet logic tests specifically for #N/A from these functions. A test should force an exception and assert that the value error comes back with the original diagnostic code and text.